When the database query behind a list lookup fails, either because it is unavailable or because binding fails, the null result is cached for that key until Unload. Every later call gets null without retrying, and the "Maybe" wrappers throw NullReferenceException. A failed lookup should instead return null without being remembered, so a later call can succeed. The "Maybe" methods should treat null like an empty list.

Right now, in database mode, GetListWithEventIdOrderByIdAsc passes the result of _ListSelectWithEventIdOrderByIdAsc straight to _dictionaryWithEventId.Add. If the helper returns null, that null is stored under the key. The containsKey check then short-circuits every later request for that eventId until Unload, so a transient failure becomes permanent for that event. MaybeListWithEventIdOrderByIdAsc then dereferences v.Count and throws.

I'll keep the result in a local variable and return null early without adding anything when it is null. Only a real list, empty or not, gets cached. An empty list still means "no rows" and should stay cached. The alternative of storing an empty list on failure would hide the error and also cache it, so I won't do that. The Maybe wrapper gets a null guard, and its doc comment should describe the new behaviour. The same pattern exists in the sibling master-data classes, such as the party detail, login bonus, tour area and daily mission lookups, so they need the identical fix. A test should make the query fail once and then succeed, and check that the second call returns the list and that Maybe returns null rather than throwing.